When a dragon breathes fire during a raid, the breath is missing from the raid's replay. The replay should show the drake's fire breath, aimed where it was aimed, and over the span it lasted, so that played-back raids match what happened.

Today FireBreathSkill only sets its damage delay and plays and stops its particle system in OnActivated and OnDeactivated. Nothing reaches the ReplayEventRecorder, so a replay never shows the breath. I record it once, as the breath ends, rather than at activation. That way a single event carries the start time and the aim. I keep the recorder's CurrentRecordTime in a field when the skill activates, and hand it over on deactivation together with the dragon's ID. The target can be missing when the breath ends. In that case I aim at a point just ahead of the mouth, using MouthPosition plus Forward. I cast ParentDragon to DragonAtEnemyKingdom to get its ID. That assumes the skill only runs in an enemy town, which probably needs a look.

The raid flow test should fetch the replay and check that it includes the fire breath. Alongside this, damage stops once the raid is finished, and the test checks that the drakecapult's health stays the same after the retreat.